The end-to-end test helpers for driving the program are copied into several test classes. WindowTests, WalletTests and SignupTests each keep their own version of "start the program with extra arguments, feed commands, wait for quit", and each has its own first-login command sequence. The copies have already drifted apart. One of them does not capture stderr, and the login copies end on different panels. Tests also cannot start the backend from a different seed file. The launch and login logic should live in one shared place that every test class reuses, and the backend should accept an optional seed.

Today ProgramSession.Run builds the dotnet command line for Program.dll with only --backend and --data. It redirects stdin, stdout and stderr and appends both output streams to a StringBuilder under a lock. It writes the commands, then "quit", waits up to 120000 ms, asserts exit code 0 and returns the text. That works when a test needs nothing more. Tests that need extra arguments, such as a deep link or "--network Backup", or that need to type more input mid-run, have each copied the whole sequence. WindowTests has Launch and Finish, WalletTests has RunProgram, and SignupTests inlines it in RunThen. WalletTests' copy does not redirect stderr, and on a timeout it kills the process without throwing. The copies behave slightly differently for no good reason.

The login sequence is duplicated the same way. The copies only differ in their last step: one waits for NavPanel_Home, another for NavPanel_ManageWallets. That final "until" is really the caller's business. So I make the shared Login stop after clicking ToSModal_Agree, and each caller adds its own wait as the first trailing command. Otherwise one shared helper would need a parameter just for the landing panel.

I split the session into two steps so all three patterns fit. Start takes a backend URL string rather than a Backend, so any address works. It also takes a data folder, an extra-arguments string, the output StringBuilder and the commands, and it returns the running Process without sending quit. Finish sends quit, applies the existing timeout, kill and throw, waits again, asserts exit 0 and returns the output under the lock. A new Run overload on the URL, folder and extra arguments just chains the two. The old Run(Backend, ...) delegates to it with an empty extra string, so existing callers don't change. SignupTests' RunThen then becomes Start, poll for the marker, send the follow-up commands, Finish. Passing the data folder in, instead of always calling NewDataFolder inside, leaves room for tests that reuse a folder across runs. One edge case is that the extra string is appended after a trailing space even when empty. That leaves a trailing space on the command line, which should be harmless.

Finish now sends "quit" itself. WindowTests' Launch used to append "quit" to its commands, so callers must not also pass it, or quit would arrive twice. Moving those callers to Run handles that.

Backend gets an optional seed parameter. When it is given, it is quoted and passed as a second argument after the port. Whether the backend program actually reads a second argument needs a check on its side. I also drop the empty OutputDataReceived handler. BeginOutputReadLine still drains stdout, so the handler was doing nothing.

After this, the removed per-class helpers must be deleted and their callers switched over, along with the now-unused System.Diagnostics and System.IO usings in those test files. Each call site has to add its landing-panel "until". I then want the existing window, wallet and signup tests to pass unchanged in intent. Stderr should appear in the output for the wallet runs too, and a hung program should fail with its captured output rather than a bare exit-code assertion.